The string separator helper cannot build a separated list straight from a set of list items, and it cannot sit in a Using block. Callers such as the document search screens want to join the values of selected items in one call.

Today cStringSeparator keeps a StringBuilder, a separator and a count. AddElement(Object) forwards value.ToString to the string overload, which appends the value followed by the separator, and Build drops the last separator. There is no overload for a collection, so every caller holding ListItems (probably from the store or supplier selectors on the new search screens) has to write its own loop. The class also cannot appear in a Using statement, which the surrounding code uses for short-lived helpers such as cProcExec.

I add a method that takes IEnumerable(Of ListItem) and calls AddElement(i.Value) for each item. That keeps the append and separator logic in one place instead of copying it into callers. Its summary says "text", but the method adds Value, so the comment needs fixing. I implement IDisposable with an empty Dispose because the class holds only managed state and has nothing to release. Adding a finalizer or clearing the builder would do nothing useful. An item whose Value is Nothing would probably throw in value.ToString, so that case still needs a look. A test should check that two items come out as their values joined by the separator with no trailing separator, that an empty sequence builds what an unused separator builds, and that disposing inside a Using does no harm.